In the skill code that applies a bonus to nearby deployed troops, the loop variable is named `obj2`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly. This matches the wider cleanup of opaque local names in the skill classes, and behaviour must not change.

The method first calls ResetTroopState. It then gets the alive deployed troops within skillTable.range of the hero from GetAliveDeployedTroopObjectsWithinDistance and loops over them. Troops that fail IsTargetQualified are skipped. Any troop not already in _affectedTroopObjects gets ApplySkill. The only problem is that the loop variable is called `obj2`, which hides what it is. The summon skill's DeployTroop is getting the same treatment, with names like summonedCount, spawnPos and tryCount, so I'm naming this one troopObject after its type.

This is a rename only. The three uses (IsTargetQualified, the Contains check and ApplySkill) all switch together, and I'm not changing the filter order or the Contains guard that stops the bonus from stacking. The name is local to the foreach, so nothing outside the method is affected. I should still check that troopObject doesn't shadow a field or another local in scope. No new test is needed, but existing tests of this skill should still pass: one bonus per qualifying troop in range, and none for troops that fail IsTargetQualified.